The download and install event sink wrapper uses parameter names and doc comments that disagree with the event interface. Progress is documented as received then total, but the interface declares name, fsize, procsize, so callers may compute progress from the wrong argument. The class comment also says handlers share one sink and cookie, yet each added handler gets its own. The names and documentation should match the interface and the provider's actual behaviour.

Right now the sink forwards every callback to its delegate unchanged and in order: OnDownloadProgress, OnDownloadFinish and OnInstallFinish each null-check their delegate field and pass the arguments straight through. The behaviour is fine, but the labels are not. OnDownloadProgress calls its second and third arguments received and total. The interface declares them as fsize and procsize, so the second is probably the file size and the third the processed amount. That is the reverse of what the current names suggest. A caller who trusts the current comment and divides received by total would probably get the percentage inverted. The class summary is also wrong. It says download and install handlers share one sink and one cookie, but the provider builds a separate sink and m_dwCookie for each handler and shares only the connection point. Each handler therefore connects and disconnects on its own.

I will rename the parameters to match the interface's declared names (name, fsize, procsize; name, FileName, result; fid, result) and rewrite the comments to say exactly that. I am not adding new semantics such as a zero-total guard, because the sink only passes values along. The communicator sink has a single-letter naming problem, so it gets the same treatment. Nothing at runtime changes. A test should confirm that each method hands its arguments to the delegate in the same order, and that a null delegate is a no-op.